The flue-gas composition results are wrong. The wet flue gas total comes out as an unrelated quantity built from the air amount and ash content, so every wet share is off. The CO2 and SO2 shares also seem to ignore the amounts computed for this result. Wet totals and all shares should follow from the flue-gas components.

The code first sets _uG to _uGoT + _uH2O. It then immediately overwrites it with _uL + (1 - _AshContent). That mixes the air quantity with a dimensionless ash fraction and has nothing to do with the gas volume, so every wet share (_XCO2, _XO2, _XN2 and the others) is divided by a meaningless number. The wet flue gas should be the dry flue gas at the actual air ratio plus all of its water. So I replace the overwrite with _uGT + _uH2O, because _uGT is already the denominator for the dry shares. I leave the earlier assignment alone; it is overwritten anyway. The guard that skips the division when either total is zero stays unchanged.

The CO2 and SO2 shares read cE.uCO2 and cE.uSO2 straight from the element description. The other components use this object's own values, _uO2G and _uN2. I switch to _uCo2 and _uSO2 so every share uses the same basis, which is probably the one scaled by fuel quantity. I still need to check how those fields are set earlier. A test should build a known fuel at some air ratio e. It should check that _uG equals _uGT + _uH2O, and that the wet shares add up to one when _uGT is the sum of the dry components.